The scraper class does not hold together at the moment. The table of lunar day names is declared but never filled, so anything that looks up a lunar day fails. The class also cannot fetch one page of draws from the selected line, report a draw date as a Chinese lunar date, or work out when a "yyyyMMdd-n" draw is scheduled. The low-frequency path also ignores the selected line. These pieces should work so that draw data can be fetched and checked against the schedule for whichever line the user picks.

Right now `LunarDayPrefixes` is declared as a shared `String()` and never assigned, so it is Nothing and any index into it throws. The class already keeps per-game schedule arrays (`开奖间隔分钟`, `首开时间`, `末开时间`), but nothing turns an issue number into a time. In the missing-data routine, the low-frequency branch calls `返回低频彩票数据()` with no argument, so the line the user picked never reaches it. The rest of the class probably calls helpers for paging, lunar dates and scheduled times, and they need to exist. I also want a per-game `跨天` flag next to the other schedule arrays.

I'll fill the lunar day table inline with the thirty names 初一 through 三十. The lunar date comes from .NET's `ChineseLunisolarCalendar` rather than a hand-made table. In a leap year `GetMonth` counts the leap month as its own month, and `GetLeapMonth` gives its position. So when the month equals that position I prefix 闰, and for any month at or after it I subtract one before indexing the twelve month names 正 … 冬, 腊. That makes a leap month read as 闰 plus the month it follows, and later months keep their usual names. The day index is `GetDayOfMonth - 1` into the thirty-entry table, which covers both 29- and 30-day months.

The scheduled time splits the issue on "-" and rebuilds the date part as yyyy-MM-dd. It appends that game's `首开时间` and adds (n − 1) × `开奖间隔分钟`. This fits the other file's change that drops the 年/月/期 suffixes and emits plain yyyyMMdd-n issues. Draw 1 must land exactly on the first draw time. Whether games that run past midnight need `跨天` taken into account is something the callers still need a look at. `CDate` parsing depends on culture, which is worth keeping in mind.

For one page I'll format a configurable address with the line, the URI-escaped game name and the page number. I fetch it through the existing `FetchPageByGet`, using the page itself as referer and no cookies. Then I split on CRLF or LF with empty entries dropped, and each row on tabs into {issue, numbers}. An empty response then gives an empty array instead of a bogus row. The oldest-first order relies on the server. Passing `线路` into `返回低频彩票数据` means that function's signature has to change to accept it, and any other callers need checking.

Tests should cover these cases. A date inside a leap month gets the 闰 prefix, and a month after it keeps its normal name. The 30th lunar day maps to 三十. Draw "-1" equals `首开时间`, and a later draw is offset by whole intervals. Page parsing handles mixed line endings and blank input.